After the menu labels get their localized text, they can overlap or leave gaps. The File, Tools and Help labels keep positions that were set before their text changed, even though their widths now differ. The bottom strip also splits its width poorly: the volume bar is too wide and the button area too narrow for its buttons. Both should lay out cleanly.

Right now the code that loads resource strings assigns fileLabel, toolsLabel and helpLabel their texts from rm.GetString. Nothing repositions them afterwards. Since the labels size to their text, the new widths no longer match the spacing they had, and the labels can collide or drift apart. After the texts are set, I'll put toolsLabel at fileLabel.Right and helpLabel at toolsLabel.Right, all on fileLabel.Top. That keeps the left-to-right chain without hardcoding offsets that would break for other languages. It relies on the labels already reporting their new width when Right is read, which probably means AutoSize. I should confirm that on the label setup.

In the bottom strip, volumebar1 sits at x=185 and is 150 wide, and ButtonAreaControl1 is 104 wide at x=338. I'll shrink the volume bar to 105. The button area then starts at 292 and becomes 150 wide, so it still ends at 442 and the strip's right edge stays where it is. A start-up test can check the three label texts after initLocals. It should also check that toolsLabel.Left equals fileLabel.Right and helpLabel.Left equals toolsLabel.Right.